In the CAN settings dialog, I can force a net speed, for example 500 kbps, and press OK. The forced speed should then stay in effect even when a different speed such as 125 kbps is stored. Today the forced speed does not hold after the dialog closes. The adapter should keep the forced speed, the stored speed should stay unchanged, and reopening the dialog should show the forced speed.

The main form's "CAN settings..." menu handler calls OpenMyK() every time the dialog returns OK. Reopening the adapter most likely brings it back to the stored MyK_CANSpeed, which throws away the speed the dialog just forced. One option is to make the dialog write the forced value into MyK_CANSpeed. I don't want that, because the stored speed should survive a temporary force. Another option is to teach OpenMyK about forced speeds, but that reaches further than needed. Instead, the handler will record MyK_ID and MyK_CANSpeed before it shows the dialog. After OK, it reopens only if the ID changed, the stored speed changed, or MyK.IsOpen() is false. A new adapter choice or a new stored speed still takes effect, and a closed adapter still gets opened.

The existing test forces a speed while the stored CANSpeed is -1, so it cannot tell forced from stored. I'll split it into steps. The first dialog checks that chkForceNetSpeed starts disabled, stores index 4 (125 kbps) and presses OK. The second dialog forces index 2 (500 kbps). The test then asserts MyK.Speed and MyK_CurrSpeed are 2, MyK_CANSpeed stays 4, and a reopened dialog shows index 2 before Cancel. Whether the test's Settings helper goes through the menu handler still needs a look.